The milestone colour handling carries redundant code noise. Everywhere a colour is taken from the Office 2007 colour plate, its theme flag is cast to bool even though it is probably already a plain bool, so analyzers flag the cast and readers are left wondering whether the flag is really some other type. Please tidy this up across the colour-picking paths so the intent reads clearly and the warnings go away. What the grid shows and stores must not change: the cell colours and the "B,G,R,ARGB,theme" text saved in each row's tag have to stay exactly as they are now.

In this file, four places read the colour plate's state after the user picks a colour. Those are the main selection path and the paths that act on `_changedRow` and on `RightClickedRow`. Each one reads `office2007ColorPlate1.bColorTheme` into a local `Themecolor` using an explicit `(bool)` cast. The local is a bool, and the property is probably declared as bool too, so the cast does nothing at runtime. It only suggests that the source might be an object or a nullable, and that misleads anyone reading the code. It is the same kind of noise that the neighbouring code cleanup addresses elsewhere: extra `Convert.ToString` wrappers around string concatenation, redundant parentheses, and a misspelled load handler.

Before I drop the cast, I need to check the declaration of `bColorTheme` on the colour plate control. If it turned out to be `bool?` or `object`, the cast would be doing real work. Removing it would then either fail to compile or need a deliberate decision about what null means. If it is a plain bool, the assignment without the cast is identical. I am not adding a null-coalescing default or a helper to read the flag, because that would invent a case the type does not allow. A shared helper for building the tag string might be tempting, since the same concatenation appears in every one of these places. That is a bigger refactor, though, and it goes beyond the goal of removing noise without changing behaviour.

Nothing downstream should notice. `Themecolor` keeps the same value, and it is still appended last to the tag in the order B, G, R, ARGB, Themecolor. Its default string form stays "True" or "False", so anything that later splits the tag on commas and parses the fifth field keeps working. The cell's `ForeColor` and `BackColor` still come from `retvalDec`, which comes from `SelectedColor.ToArgb()`, and that code stays as it is.

For verification, the build should succeed with the cast warnings gone. A test should pin down the tag contents after a colour is chosen, both for a theme colour and for a non-theme colour. The check is that the fifth field is "True" or "False" and the first four fields match the selected colour's B, G, R and ARGB values. That guards against any accidental change to the stored format.